Entering a slot machine never applies that machine's configuration. The method that should read the mission's "SlotsConfig" entry is empty. So multiplier, free-spin end positions, speed-up settings, long-icon rules and the panel layout keep whatever values they had before, and a machine whose pack has no config gets no defined defaults. The helpers that clear special-rule state, reward lines and locked wilds or icons between spins also do nothing, so state leaks across spins and machines. The add-icon and long-icon checks are empty too.

Entering "Buffalo" should yield its configured values, for example V_Mulitiply "0" and V_FreeSpinEndPosButton "0,-120". A machine without a pack should get empty strings, with V_SpeedScattarNum "0". Tests and UI also need read access to the play table and the time and daily bar values, through properties such as V_PlayTable and V_DailyBarGo.

Right now ReadSlotsConfig, ResetSpecRuleVal, ResetRewardLine, CleanAllLockWild, CleanAllLockIcon, CheckAddIcon and CheckLongIcon2 all have empty bodies. Callers behave as if they work. F_InitSlots expects the config to be loaded, and spin handling expects the reward and lock collections to be cleared. So every field they should touch keeps its old value. There is also no public getter for m_PlayerTable or for the time and daily bar fields. I want a set of plain read-only V_ properties for those.

For ReadSlotsConfig I fetch the string with m_ResHelper.F_GetStringInResPack, using m_NowMission.name and "SlotsConfig". That makes the method depend on m_NowMission already holding the mission being entered. F_InitSlots is being changed to store it first, so that part is covered. The string can be null when the pack lacks the entry. I don't want to branch the whole method on that. Instead I keep the node null in that case, and I pass every read through a small ConfigValue helper. It returns a default when the node or the attribute is missing. Indexing Attributes[name].Value directly, as the rest of the file's style suggests, would throw on any missing attribute. It would also force each machine's XML to list every key.

The defaults need care. SlotPanel falls back to "ThreeToFive" before Enum.Parse. SpeedScattarNum falls back to "0" because callers probably parse it as a number. WildFreeSpin is true only when the text is exactly "true". Comma-separated values go through ConfigList. It returns an empty list for an empty or missing attribute. Otherwise I'd get a list holding one empty string, and ConvertAll with int.Parse would throw on that for SlotsIconNumLow and SlotsIconNumHigh. m_CanShowLongIcon is cleared on every read, so long-icon entries from the previous machine don't survive a switch. Each root/LongIcon node supplies an id and a comma-split "show" list.

The reset helpers just clear what they own. ResetSpecRuleVal resets the change-wild and big-rank-wild flags and icon ids, and empties their index lists, the big-icon lists and m_ChangeIconList. ResetRewardLine empties the reward icon, box and anim lists, the long-icon anim list and AllWinPos. The two lock cleaners empty the index and sound lists for wilds and icons.

CheckAddIcon keeps a cell in m_AddIconDList when its icon falls inside any inclusive range m_SlotsIconNumLow[i]..m_SlotsIconNumHigh[i]. It iterates over the low list and assumes the high list is the same length. The config is expected to pair them. CheckLongIcon2 rebuilds m_RewardLongIconAnim from scratch. It adds every cell index whose icon is a key of m_CanShowLongIcon. Clearing first matters because it may run more than once per spin.

A test should pin down several things. Entering Buffalo after downloading its pack gives V_Mulitiply "0" and V_FreeSpinEndPosButton "0,-120". The board only contains the mission's icons. No exceptions are logged. Then entering a mission named "NoPack" must reset to defaults: V_Mulitiply empty and V_SpeedScattarNum "0". This proves stale values don't carry over from the previous machine. V_PlayTable should be reachable and report the expected background. Beyond that, the tests could check the panel layouts per SlotPanel value and confirm that the reset helpers leave their collections empty.